On the race splash screen, Continue currently takes the player straight to the last saved track. Once a track is unlocked, it should instead open the level select and show the tracks unlocked so far, so players can choose where to resume.

In RaceSplash the Continue button is created with its component left at its defaults. Judging by the old test, that default loads the saved track (trackNum) once unlockLevel is set. I could hard-code a scene index, as that test did when it set gotoSceneNum = 2 by hand. Instead I'll look up Names().IndexOf("LevelSelect") at construction and assign it to gotoSceneNum. That keeps it right if the scene order changes. If the name is missing, IndexOf probably returns -1, which is worth keeping in mind. The greyed-out state before anything is unlocked should stay with the button itself.

The tests need updating to match. With unlockLevel = 2, clicking Continue should land on LevelSelect, and level_btn2's lock should be inactive. Setting gotoSceneNum to 0 should still send the player to the saved track, Lakeside. Finishing a race also has to raise unlockLevel so something new appears. That means Game's single-player finish path and Paths' support for the extra tracks need to change too.